Two things go wrong when saving and reopening surveys. Choosing Save As with the root location and its root folder produces a path with extra backslashes in front of the name. It should be a plain file at the root, such as "\field.shp". Separately, an Esri_shape object that has just written a shapefile, or has already read one, does not return the file whole when asked to read it again. Both problems stop a saved survey from coming back reliably, and both need regression tests.

Form_SaveAs builds the path in button_SaveOK_Click by joining the selected location, the selected folder, a backslash and the typed name. That works for "\Storage Card" and "\Data", but the root location is "\" and its folder is "\", so the result begins with a run of backslashes. I will trim the trailing backslash from the location and from the folder before joining. I am not using Path.Combine: the folder entries start with a backslash, so Combine would probably treat them as rooted and drop the location. The other case must still give "\Storage Card\Data\f1".

To test this I have to drive the form, and combo_Location and button_SaveOK are private fields. I will add a small reflection helper that fetches a non-public instance field by name. The test presets SaveFname, calls Show so the load code runs, selects the location at index 1 (which I take to be the root), clicks OK, and expects "\field.shp". Load now copies SaveFname into the textbox and then clears it, so only OK sets a name. A close box then saves nothing, just as Cancel does. The test shows the name survives that path.

For the shapefile, the existing test used a fresh Esri_shape for writing and another for reading, so it hid the fault. The reader probably keeps state from an earlier write or read that it never resets. I will find that state and reset it at the start of each read. The test should use a single instance: write two polygon records, read once and expect 2, then read again and still get 2 records, with the second ring holding 3 points.